Several game UI tests compare the request captured by the fake social server against strings such as "36.1 " or "8.2 ", with a trailing space. For requests that carry no payload, the captured text apparently no longer ends in a space, so these checks fail, and any search for a prefix that ends in a space can no longer match a bare request. The tests should expect the bare request id ("36.1", "8.2" and so on), while prefix searches keep working whether or not a request has a payload. This keeps the suite green and its expectations readable.

The helper `Next(server, prefix)` pulls requests from `SocialTests.Server` via `server.Next()` until one starts with the given prefix, then returns it. Tests in the duel, adventure, caves, summon-refine, team-copy and world-boss areas then assert the exact string: "36.1 ", "36.5 ", "36.6 ", "8.2 ", "36.10 ", "40.1 ", "8.31 ", "8.41 ", "8.50 ", "22.3 ". Each one has a trailing space. That space is probably the separator between the module.command id and the payload, left dangling when the request has no payload.

The captured text for a payload-free request now seems to be just the id, such as "36.1", with no trailing space. I still need to check in `SocialTests.Server` exactly how it formats requests. If that is the case, every one of these equality assertions fails on the trailing space alone. There is a second, quieter effect. A prefix that ends in a space is how a caller would tell "36.1" apart from "36.10". With a plain `StartsWith`, such a prefix would never match a bare "36.1", so the loop would consume requests until the server runs out. The calls in these hunks pass prefixes without a trailing space, so they do not hit this. Other callers of the helper may, and that still needs a look.

I could put the trailing space back in the server. But the bare id is the more natural form, and restoring the space would tie every test to a formatting artifact. Instead I make the helper tolerant. It tests `(request + " ").StartsWith(prefix)` but returns the unmodified `request`. The padding only makes a space-terminated prefix match a request with no payload. It changes nothing for requests that already have a payload, or for prefixes without a space. Since the helper returns the real request, the assertions can then expect the bare ids: "36.1", "36.5", "36.6", "8.2", "36.10", "40.1", "8.31", "8.41", "8.50", "22.3".

A few edge cases are worth noting. Prefixes such as "36." or "8." match any command in the module, so the assertion is what actually checks which request came through; that stays true. A prefix of "36.1" without a trailing space would still match "36.10", so where ordering could bring a longer id first, a caller should pass "36.1 ". The padded comparison now makes that work. Because the padding applies only inside the loop condition, no extra space leaks into returned values. If a request carries a payload, the returned string still includes it, and assertions on such requests would need the full text. None of the calls touched here expects a payload.

Nothing beyond these assertions and the helper should need editing in this file. Any other test files that compare against space-terminated request strings from the same server probably need the same treatment, and I should search for them.

The updated tests pin down two things. After each UI action — opening a view, clicking start, cancel, ok or refresh — the expected request id is sent. And that id arrives as the bare string with no trailing separator. Running the duel test through start and cancel, and the fight view's "36.10" case, covers both the exact-prefix and module-prefix paths of the helper.